The UI code under Gunplay.UI uses placeholder local names such as obj1, obj2 and controller2 for the GameObjects and controllers it creates. This happens in the banner score popup, target icons, reload text UIs, HP bars, reload bars and the GuiseLeaderController emotion changes. In methods that pull from an object pool, a reader cannot easily tell the template passed to CreatePools from the instance returned to the caller. The locals should have names that say what each object is. Behaviour must stay exactly as it is, so that future changes to this UI code are easier to review.

Today each helper in this UI class spawns or fetches a GameObject and holds it in a generic local. AddReloadTextUI and AddReloadTextUIForOccupy are the worst cases. Both instantiate a resource into obj1 and hand it to CreatePools when the pool does not exist yet. They then fetch obj2 from the pool, activate it, name it, parent it to ReloadUIGroup, reset its scale and position, and return it. Nothing in the names says that obj1 is the pool template and obj2 is the live instance. That distinction is exactly what someone editing pooling code needs to see.

The code already shows the naming I want. CreateReloadBar calls its pool template prefab and passes it to CreatePools. I follow that and rename the template in the two reload text methods to prefab. The object handed back becomes reloadTextUIObject, and the same name fits the non-pooled AddReloadTextUIForBanner, which returns the same kind of thing. CreateReloadBar's pooled instance becomes reloadUIObject to match ReloadUIName. CreateHPBar's spawned object becomes hpBarObject. The target icon local becomes targetIcon, since it loads the TargetIcon prefab. The banner score popup instantiated from BannerScore becomes bannerScoreObject. The two controller2 casts to GuiseLeaderController become guiseLeaderController. I am not extracting a shared helper for the repeated pool-fetch-and-reset sequence. That would change structure, and this work is only meant to make names readable.

Every rename is scoped to one method body, so the main risk is a missed reference that stops the build. I need to rename every use, including the self-reference in CreateReloadBar, where the new name is formatted from the object's current name. Scoping matters too. In the reload text methods the template lives inside the if block and the fetched instance lives outside it, so prefab and reloadTextUIObject never overlap. In CreateReloadBar, prefab is also declared inside its if block, and the new reloadUIObject is declared after it. The banner score branch already uses names like text and rt, and the GuiseLeaderController blocks sit inside their own if bodies, so the new names should not shadow anything. I should still check nearby code before building.

The same placeholder naming appears in GameObjectHolder's SpawnBasedControllers overloads, where obj1 holds the leader model or the authored banner passed to controller.Spawn and then destroyed. I'm renaming that local to model in both overloads. The XML summary on the banner overload mentions obj1 by name, so that comment has to change too or it will point at a variable that no longer exists. Other placeholder names in this UI file outside these methods probably deserve the same treatment, but I'll keep this pass to the helpers listed.

None of the renamed locals is visible outside its method. Return types, parameters, resource paths and the order of calls all stay the same. The pooled object is still activated before it is named and reparented. The reload bar is still deactivated before its PersistentAlignAnchor gets the 6-unit vertical offset. The multiplayer branch of the target icon method still delegates to AddSayTargetObject.

No new test logic is needed. The check is that the project compiles and that any existing play-mode coverage of the reload text, reload bar, HP bar and target icon paths passes unchanged. If I add anything, it should confirm that AddReloadTextUI returns an active object with the requested name, parented under ReloadUIGroup at zero local position and unit scale. It should also confirm that a second call reuses the pool instead of creating it again.